Right now, when a character says something, every listener sees the line only as a chat message in the communication channel. Nothing appears in the world view. Listeners should also see the words rise over the speaker's head, so it is clear at a glance who is talking.

Today the say handler returns early in some cases, then loops over CharacterRegistry.All. For each view that can hear, it queues a Chat message on MessageChannel.Communication with the shown name and the text. The speaker counts as a listener too if it can hear the channel. Nothing tells the client where the line came from in the world, so the client cannot put a bubble on anyone. I will look up the speaker's view once, before the loop, with CharacterRegistry.ViewFor. Then, for each listener that receives the chat line, I send that listener's connection a SpeechEvent. It carries the speaker's netId, SpeechKind.Say and the raw text. Each listener gets its own send because hearing is decided per listener, so a broadcast would reach people who cannot hear.

There are two guards. The speaker may have no view, and a view may have no connectionToClient, probably an NPC. In either case the chat line still goes out and only the overhead event is skipped. The client needs a handler that finds the view by netId and draws the text, and that still needs a look. A test should check that a hearing player connection gets a SpeechEvent naming the speaker's netId with the spoken text. It should also check that the speaker receives its own line, and that a view without a connection causes no error.